The numeric parameters of this communication function block (Timeout, CommError, OperError, TableIndex, ValueA, ValueB and MaskPhone) still describe themselves with an element-type name that the rest of the function-block code is moving away from, as parameter element types and PLC type names are being consolidated. They should use the shared vocabulary and be described as bounded ranges, since each already carries a minimum and maximum. The block should then build against the consolidated types, and tools that rely on the element type should treat these values as constrained numbers.

Right now every bounded Int32 parameter in this block's parameter setup is declared with FbParameterElementType.Integer. Each of them still passes explicit bounds to FunctionBlockParameterAttribute. CommError is 0 to 255 and read-only. OperError is 0 to Int32.MaxValue. TableIndex is 0 to 15. ValueA and ValueB run between their MinValue and MaxValue constants. MaskPhone is 0 to UInt16.MaxValue. Link is different: it is an Enumeration with its own validator, and it is not part of this work.

The cause is the wider cleanup of element types and type classes. Sibling blocks are dropping names such as Simple, Literal and Radio in favour of None and Enumeration. Their type classes are moving to the upper-case TypeClass members such as INT, UINT and DINT. Integer is probably one of the names that no longer belongs in the consolidated enum. I still need to check whether it remains defined at all. If it has gone, this file no longer compiles. If it remains, it is an outlier that element-type consumers would have to handle for this one block.

The code itself suggests another option. The sibling com block rebuilds RemoteDeviceId, Timeout and CommError with None, even though they are bounded too. I choose Range here instead. These parameters were deliberately marked with a specific non-default element type, and every one of them has a real minimum and maximum. Range keeps that meaning. Switching to None would silently drop it. Whether the sibling should also use Range is a separate question that still needs a look. I won't change it here. The TypeClass arguments (INT, UINT, UDINT, DINT) already match the new enum's member names, so only the element-type argument changes. Access rights, defaults, bounds and the null validators stay exactly as they are.

A few edge cases matter. OperError is declared UDINT but stored as Int32, so its upper bound is capped at Int32.MaxValue, not the full unsigned range. MaskPhone is UINT stored as Int32, bounded by UInt16.MaxValue, as the existing comment explains. CommError and OperError are read-only, so a Range element type must not lead any editor to offer them as writable. The access rights still say Read, but how each consumer treats Range together with read-only access needs checking.

Beyond this file, any code that switches on FbParameterElementType needs a review. That probably means property editors, serialization, and whatever maps element types to UI controls. It must handle Range for these parameters and must not rely on Integer. Any saved project data that stores the element type by name would also need a look, though I expect the element type comes from code, not from the file.

Tests should pin down that each of the seven parameters reports ElementType Range. They should also confirm that each keeps its TypeClass, default, minimum, maximum and access rights. Link should remain an Enumeration with its contextual validator. A round-trip through the parameter factory should still reject values outside the bounds, for example 16 for TableIndex or 256 for CommError, and accept the boundary values themselves.